The tag reader gives no metadata for WavPack (.wv) files: no title, artist, album, lyrics or ReplayGain values, even when the files carry APEv2 tags. Ogg files that hold FLAC lose their Vorbis comments too, because the comment scan only finds the Opus and Vorbis markers. ID3v2 text frames in UTF-16 with a big-endian byte order mark come out garbled, and text frames with a little-endian BOM keep the BOM as a stray character. All three should read cleanly so that library views and loudness normalisation work for these files.

The dispatcher in the tag reader maps extensions to readers. .mp3, .m4a/.mp4/.m4b, .opus/.oga/.ogg and the WAV/AIFF family each have an entry, and anything else falls through to null. .wv has no entry, so WavPack files never get metadata. The WavPack decoder binds libwavpack and opens files with OpenNormalize only. I plan to give it a tag-reading entry point that opens with the tags flag and calls WavpackGetTagItem for each requested key. It should return null values for absent items, or null overall when the file does not open. Reading APEv2 through the library is simpler than writing my own APE footer parser, and it probably covers ID3v1 as well. The new reader asks for Title, Artist, Album Artist, Album, Lyrics and the four REPLAYGAIN keys. It runs the gain and peak strings through the existing ParseDb and ParsePeak and labels the result "JalsafenTags WavPack". The tag buffer holds 4096 bytes, so longer lyrics get cut. That is acceptable for now.

For Ogg, the comment reader today scans the raw file for the "OpusTags" or 0x03 "vorbis" marker and parses from there. Ogg FLAC has neither marker. Its comments live in a FLAC VORBIS_COMMENT metadata block (type 4). That block is the second packet, and it follows the 0x7F "FLAC" mapping packet. I would rather not add another byte-pattern search. The cleaner path is JalsafenOgg.TryReadPackets. If the first stream has at least two packets, the first starts with 0x7F plus "FLAC", and the second is longer than 4 bytes with (byte0 & 0x7F) == 4, I skip the 4-byte metadata block header and hand the rest to ParseVorbisComment. Masking with 0x7F ignores the last-block flag. Anything that fails these checks, including a failed packet read, drops to the existing marker scan, so Opus and Vorbis behave exactly as before. Only stream 0 is inspected, which is fine for ordinary single-stream files. The decoder side already gains an Ogg FLAC attempt between Opus and Vorbis, so these files also play.

In the ID3v2 text decoder, encoding 1 currently calls Encoding.Unicode.GetString on the whole payload. GetString does not consume a BOM. FF FE therefore survives as U+FEFF at the start of the text. FE FF gets decoded little-endian, which garbles every character. The fix is to check the first two bytes. FE FF means decode the rest with BigEndianUnicode. FF FE means strip the BOM and use Unicode. With no BOM I keep little-endian, the old behaviour. Trailing NULs are still trimmed in every branch. Encodings 0, 2 and 3 stay as they are.

Edge cases: WavPack files without tags should give an Info with all tag fields null, not a null result. A .wv path that fails PathSecurity validation returns null. A one-byte UTF-16 payload must not index past its end. The length guards handle this.

Tests should cover several cases. A tagged .wv file should yield its title and ReplayGain values. An Ogg FLAC file should yield its comments, and an Opus file should still parse. TIT2 frames in UTF-16 with either BOM should decode to clean text that does not start with U+FEFF.